Decorations and dead trees do not behave properly through a save and reload. Buying a decoration should cost its price exactly once. Removing a placed decoration in move mode should show the refunded coins on the coin bar right away, and the decoration should stay gone once the game is paused and loaded again. A decoration dropped onto a soil should be discarded along with its shop board. A dead tree cleared with the tool should give its stars and stay cleared after a reload. Players should not get back things they removed.

These are slips in src that I want pinned through the scene, the same way the other rule tests drive it: clicks and drags on the Game harness, then "pause" to write the prefs, then a fresh Game built from the saved text. The faults only show up at that boundary. A decoration or dead tree can look gone in the running scene yet still be in the saved list, so checking TrangTriScript.ListMay or the live objects alone would miss it. The check that it stays gone has to reload from g.Prefs and look the object up by name in the new game. Reading the prefs file needs System.IO.

For the decoration I start from Game.Started(10), buy from Tab5 and place it. After that the coin total must be 1980 and ListMay must hold a single entry, which catches a double charge or a double register. Clicking Remove in move mode must put "Bar/Coin: 1996" on the screen, so the refund reaches the bar and not only the number behind it. I then leave move mode, pause and reload, and Decoration0(Clone) must not come back. In the reloaded game I also drop a new decoration onto Soil1. Nothing should be placed, and BaadTrangTriScript.mBoard must be inactive, so no board is left open over a cancelled placement.

For the dead tree I use a hand-written save with one ListCayLN entry. I let it settle for two frames, select AppleTree(Clone), use ToolItem and pause. STAR must be 8, and after a reload the tree must not exist. Both tests end with NoExceptions, since a removal that leaves dangling references would probably show up as errors on load. Where exactly the save path drops these entries still needs a look in src.